The `ResourceData` constructor and the request-time save routine in `SyncController` are cluttered with single-use local variables. In one place the local and the property that holds the same value are mixed, so it is unclear which one the code relies on. I want both spots tidied so each value is computed once and read from one place. Behaviour must stay exactly the same: same directory creation, same file contents, same trace output.

In the `ResourceData` constructor, the interval file path goes into a local `file` and is then copied into `IntervalLicense`. Its directory goes into a local `path` and is copied into `DirectoryPath`. The existence check then tests `path`, but `CreateDirectory` is called with `this.DirectoryPath`. These hold the same string, but reading two names for one value invites someone to change one and not the other. I'll assign the properties directly and have the check, the create call, and the later `Path.Combine` calls for `HistoryFile` and `ErrorLog` all read `DirectoryPath`. If `GetDirectoryName` ever returns null, it fails the same way it does now, so there is no new edge case.

In the routine that writes `HistoryFile`, `DateTime.Now` is captured into `time` only to write its ticks. The trace branch captures a second `time2` only to print it. I'll read `DateTime.Now.Ticks` inline in both places. These are already two separate reads today, so the printed value may still differ slightly from the stored one, as it does now. I'm not merging them into one read, because that would change what gets printed. Nothing else needs to change. A test should pin down that the constructor creates the directory and builds `HistoryFile` and `ErrorLog` under it. It should also check that the history file holds a single decimal tick count that parses as a long, replacing any earlier value.